For a round column under axial load, a slenderness l0/d just past 43 makes the stability factor φ jump well above the table's last value of 0.19. A more slender column must never come out stronger, so φ there has to stay at 0.19 or below.

Past a slenderness of 43, both the float and double routines switch from the table to the formula 1/sqrt(1 + 0.002·(0.866·HDD − 8)²). They also append the "圆柱长细比 > 43" note to text8.tex. At HDD = 43 that formula gives about 0.6, far above the table's final 0.19. So the factor rises at the handover and only falls back under 0.19 at a much larger ratio.

I'll clamp the result with Math.Min against 0.19 in both overloads, so φ never exceeds the table's end value. Where the formula already gives less than 0.19 it still decides. I prefer this to rewriting the formula or moving the threshold, because the code-commentary expression is kept as it is. The file note stays untouched.

The test drives RALLAREN106 with textBox10 at 22000, which I expect lands just over 43. It checks that the output line starts with "φ=0.190", which pins the clamp.